When the Android app starts, it does not open on a proper login screen. Users should first see a screen with a "Se connecter" button to log in, an "À propos" button, and the app version (currently 1.0). This matters because the login flow is the entry point to everything else, and support needs users to be able to read off their version. The same work also needs resources for an about page, a loading indicator, favourite on/off icons, contact and assistant views, and generic OK/Cancel labels.

The generated resource class currently has no entries for any of the new screens. Under Id there is nothing for a login button, an about button or a version label. Layout has no about page, loading view, background image view or PC-style keyboard view. Drawable has no favourite icons and no waiting logo, and String has no OK or Cancel. Any activity or fragment that refers to Resource.Id.LoginButton, Resource.Layout.page_about or Resource.String.Ok will not compile until these constants exist. So this class has to move in step with the new layout XML, drawables and string entries.

This class is the output of aapt, so I won't invent the values. I'll add the real resource files and let the build regenerate it, then check that the result is sane. The new values follow the numbering aapt already uses for each type. The drawables continue from 0x7f0200b7 to 0x7f0200b9, the ids from 0x7f0c015b to 0x7f0c0168, the layouts from 0x7f030069 to 0x7f03006c, and the strings take 0x7f060020 and 0x7f060021. Inside each nested class the constants are sorted by name, with capitalised names coming before lowercase ones. That is why Favoris, NonFavoris, BackgroundImage, KeyBoardPcView and Loading end up at the top of their classes even though their numbers are among the highest.

One thing I want to confirm is that none of the existing constants change value. In the parts of the class I'm touching, entries such as abc_ab_share_pack_mtrl_alpha, AddButton, MenuSearch and pager_documents keep their old numbers, so existing lookups stay valid. The new values fill only the tail of each type's range. I'm not going to rename the mixed-case resources such as Favoris, NonFavoris or the capitalised layouts to snake_case. That might look neater, but the names have to match the resource files and the code that will use them, and a rename would only cause churn.

Several other files have to change alongside this class. That means the layout XML for the login, about, loading, background and keyboard views, plus the favourite, non-favourite and waiting images. It also means the string resources for Ok and Cancel, and probably the login screen's French labels. Finally, the activity that becomes the launch screen needs to bind LoginButton, AboutButton and Version. The contact-related ids (ContactGridView, MyContactGridView, ContactAssistantGridView, AssistantPage, AutoCompleteTextViewCustomer, EditTextName, EditTextSubject, ImageFavorite) point to contact and assistant layouts that I still need to check are actually wired up. The same goes for LoadingSpinnerID, KeyBoardPcEditName and pagercalendarCenter.

A few edge cases need care. Version should show the real app version, not a hard-coded label, so that it stays right as releases move on. The login screen must come up even before any network call succeeds, because the back office URLs are passed in as configuration (ServiceBaseUrl, LoginBaseUrl, RssBaseUrl) and might not be reachable yet. The accented "À propos" text also needs to survive encoding through to the screen.

The test should start the phone app against the back office fixture, with those three base URLs set and the RSS one ending in "rss/". It should then check that the first screen shows "LoginButton: Se connecter", "AboutButton: À propos" and "Version: 1.0". That fixes both the launch destination and the exact visible text. The test relies on the view ids, which are what this resource class exposes. It doesn't need to check the numeric values, since those belong to aapt.